Under Mono, the series list and registration list dialogs come up without a title bar caption. Their window text is set, so the caption should appear. The dialogs should keep having no control box and still show their caption on Mono, as they already do on Windows.

The designer code for SeriesListForm sets ControlBox = false early in InitializeComponent, right after ClientSize. It sets Text = "SeriesListForm" much later, after ShowInTaskbar and StartPosition. For a while the form has neither a control box nor text. Mono treats that state as a form with no caption and sizes it that way. When Text later brings the caption back, Mono keeps that earlier size, so the caption is lost or clipped. Windows does not show this problem.

The smallest fix is to change the order so that ControlBox = false is assigned after Text, and to add a comment saying why. Otherwise a later reader, or the designer itself, may move it back. I would rather not pull the property out into the constructor or adjust the size after load, because that spreads the workaround around. RegistrationListForm has the same problem and needs the same reordering. A check on Mono should confirm that both dialogs open with a visible caption, no control box, and the intended client size.